When hints are requested one after another, with the help explanation opened in between, text from an earlier status message can stay on screen where the status message control sits. Leftover hint text misleads players about what the current hint says. Clearing the status message should leave nothing of the old text painted before the next message appears.

ClearStatusMessage resets the control's colors and text and reads its bounds before clearing the text. It then sets StatusMessageControl.Visible to false, invalidates that rectangle on the form, calls Update, and sets Visible back to true. The hide and show cycle probably causes the trouble. Toggling visibility triggers its own layout and repaint work. In the sequence of a medium hint, then Explain, then an easy hint, the stale pixels of the old message seem to survive, so old and new text can overlap. I'll drop the Visible toggling. The method will only invalidate the stored bounds and call Update, and the summary comment will describe that behaviour. The fix for the status control itself probably needs its own look in the other files changing with this.

The test should reproduce the real path. It pastes SolveTests.EveryLevel, calls MediumHintButton_Click, ExplainToolStripButton_Click and EasyHintButtonClick in order, and pumps messages after each call. It then captures the screen rectangle the status control had before the sequence and asserts that no pixel there matches status.ForeColor.